The horizontal list demo and the horizontal list component use names that say nothing: a field called mList2 in the test script and a local called a in the scroll-position logic. Readers have to trace the code to learn what they hold. Give them descriptive names without changing behaviour.

In UIListTest, mList2 holds the UIHorizontal found under the "Horizontal" child. Start calls InitData on it and then InitList with the length of intlist, and the callback sets each item's name and Text. The "2" suffix seems left over from when the demo had more than one list. The comment above the field mentions both horizontal and vertical lists, but only the horizontal one is declared here, so the suffix now tells the reader nothing. I'm renaming it horizontalList. It's private, so every reference is inside this file: the declaration, the assignment in Start, and the two calls.

In UIHorizontal, a is the viewport's own RectTransform sizeDelta.x, and the right-end check compares x against itemParent's width minus that value minus lastMore. Calling it viewWidth makes that check readable. Both edits are pure renames, so the comparison and all runtime behaviour stay exactly as they are. The only check needed is that the project compiles and the demo scrolls the same as before.